In the text window, when I mark a word, set it to DejaVu Serif in the Schriftart box and then type over the marking, the result is wrong under Mono. The typed text lands in an empty run of the default font placed before the word, and the rest of the line then takes on the word's new font. The typed text should get the font chosen for the marked word, and the rest of the line should keep the font it had. Fixing this matters because users rely on choosing a font and then typing.

As the symptom reads, once the Schriftart combo box applies a font to a marked word, Mono's box leaves the caret or an insertion point in an empty run of the default font just in front of the word. Typing then goes into that run instead of replacing the marked word in its new font, and the formatting that should belong to the word ends up on the remainder of the line. The likely cause is how the box applies the font and hands focus back to the TextControl. Either the selection is collapsed or shifted before the typed characters arrive, or the font is written onto an empty span next to the word. I still need to look at the font-name handler and the focus return in the ribbon to confirm which of these happens. Whatever the exact cause, the fix should keep the marked range intact after Return, so that the typed text replaces it and inherits its font.

The test I am adding reproduces this through the real UI path. It creates a new text window and sets its selection text to "Glasdach Nordseite". It then clicks into the text, presses ctrl+Home and ctrl+shift+Right to mark the first word, and opens the ribbonGroups overflow. In the FontName box it selects all, types "DejaVu Serif", presses Return and types "Ende". The test then checks two things. First, the four characters at the start read "Ende" in DejaVu Serif. Second, the text that follows, from position 4 for 9 characters, is not "Nordseite" in DejaVu Serif, which shows the rest of the line did not take the word's font. It also checks that no messages were raised.

One edge case needs care. The marked word includes its trailing space after ctrl+shift+Right, so whether that space survives decides where "Nordseite" starts. I use a NotEqual assertion for the remainder so the test pins down that the font does not leak, without depending on the exact text at that position.